The draggable button's position clamp does not match the screen. Depending on the parent's pivot, it can be dragged partly off the left or bottom edge, and it stops short of the right or top edge. It should stay fully inside its parent, flush to every edge.

Right now the clamp bounds `position` by `viewport.rect`'s `xMin`/`xMax` and `yMin`/`yMax`. That rect is in the parent's local space, measured from its pivot. The button's position is different: it is the lower-left corner, measured from the parent's lower-left corner, where the button is anchored. The two spaces agree only when the parent's pivot is at its lower-left. With a centred pivot, `xMin` is negative, so the range is shifted by half the parent's size.

I could translate between the two spaces by offsetting with `rect.min`. It is simpler to clamp in the button's own space: 0 up to `rect.width - Width`, and 0 up to `rect.height - Height`. I keep `Mathf.Max(0f, …)` so that a parent smaller than the button pins it at 0 instead of giving an inverted range.

The lower-left anchoring is an assumption, and I still need to check where the button is placed to confirm it. A test should use a centre-pivot parent 1920 wide. It should show that negative x clamps to 0 and that a large x clamps to `1920 - Width`.